Anulling a purchase from the Compras listing (the "Anular" action in VerCompras) leaves things half-undone when part of it was paid by bank transfer. The money paid from the linked bank account does not come back, and the purchase can still appear as owed or pending payment. Anulling should fully reverse the purchase: the bank balance returns to what it was, and the purchase no longer shows as pending or with a balance due. A purchase registered on an earlier day must still be refused, with a message that gives the reason, and its stock must stay untouched.

Today the Compras module's anul path goes through StoreComprasRepository.ActualizarCompraAsync. After checking the Compras.Ordenes.Anular permission, it hands off to the store's ICompraService.AnularCompraAsync. The store's AbastecimientoCrudService has its own AnularCompraAsync. That one refuses purchases from before today without changing anything, returns false on a second call, restores stock, and marks the purchase. The two paths are separate, and the Compras listing uses the one that does not seem to undo treasury movements for transfer payments.

The bank side probably fails because of how payments are described. Treasury's AnularPorOrigenAsync("COMPRA", id) locates movements by a "COMPRA #id " prefix in the concept. CompraService writes the payment's Descripcion as either the user's text or "Pago a proveedor de orden #id", so nothing matches. The fix is to prefix the description with "COMPRA #{idCompra} - " and keep the rest as it is. That way the anul can find the bank movements it has to reverse. The pending-payment problem probably comes from AbastecimientoCrudService setting only EstadoPago to "ANULADA" while EstadoOrden keeps its old value. Listing filters such as SoloConSaldoPendiente may key off the order state, so I also set EstadoOrden to "ANULADA".

I route the repository's anul through IAbastecimientoCrudService instead of patching the ICompraService path. That service already holds the rules I want: the earlier-day refusal, the stock reversal, idempotence, and a single save at the end. Keeping one anul implementation avoids the two drifting apart again. The repository keeps its permission check, takes the new dependency in its constructor, and the class summary needs updating to say anulment no longer goes through ICompraService.

Several edge cases matter. A purchase paid partly in cash and partly by transfer must restore only the bank account that actually moved. A purchase dated yesterday must throw before anything changes, with a message containing "fecha anterior". A repeated anul must stay harmless. Payments recorded before the description change will lack the prefix, so treasury probably still won't find those. That needs a look, but it is outside what the new tests cover.

The tests need a logged-in user with exactly the anul permission, since an existing test already shows that without a session the anul is refused. I add a small helper that loads the single test user with its role, saves the given permissions for that role, sets the user as current, and reloads the session's permissions.

The first test registers a RECIBIDA purchase and creates a USD bank account through ITesoreriaService. It links the "Transferencia" payment form to that account, then pays 40 with the first active form and 30 by transfer. It confirms the bank's calculated balance is -30, anuls with permission, and asserts the balance is back to 0. It also asserts that searching with EstadoPago PENDIENTE and with SoloConSaldoPendiente both return nothing. The second test backdates a RECIBIDA purchase to yesterday and anuls with permission. It asserts an InvalidOperationException mentioning "fecha anterior" and that the martillo stock is still 10.